The promoted-apps pivot page mixes up its two categories and keeps asking after a failure. If the second pivot item is selected before the first list's reply arrives, that reply can end up in both lists, so the second category never gets its own apps. A failed or empty first load leaves that list's handler listening, so a later second-category reply can fill the first list too. An empty next page does not stop paging either, so scrolling can keep asking and repeat the "网络无法连接，请重试！" message. Each list should show only its own category and stop paging cleanly.

The Soft page requests the first category on load and subscribes ads_OnGetAdsRequest to MyPage.MyAds.OnGetAdsRequest. It subscribes ads_OnGetAdsRequest2 the first time pivot index 1 is selected while lists2 is null. There is one shared event and no request identity, so any reply reaches every subscribed handler. If the user switches pivots while the first request is in flight, both handlers are subscribed when that reply comes back. The first handler also only unsubscribes after a non-empty reply, so after an empty or failed load it stays attached and later takes the second category's data. ads_OnGetAdsRequest2 checks ads.list.Count without a null check, and it never unsubscribes on an empty reply.

I want to keep the single event rather than tag requests, since that would reach into AdsHelper. So I serialize instead. Pivot_SelectionChanged should not start the second request while _progress.IsVisible, which already serves as the in-flight flag. The first handler then unsubscribes on every reply, empty or not, and calls Pivot_SelectionChanged(null, null) so a deferred switch still loads. The second handler gets the same null guard and unsubscribes on an empty reply. ads_nextPage should end paging for its list by clearing the more-pages flag when a next page comes back empty. That stops the LayoutUpdated scroll check from asking again.

Two tests pin this down. The first navigates to Soft.xaml, selects index 1 on the dispatcher before anything is idle, then expects 20 items in each list and different appids. The second loads the page with the proxy down, then selects index 1 with it up. It expects list to stay empty and list2 to hold 20. Scrolling list2 with the proxy down must add exactly one more failure message. A fresh visit with a failing scroll of list must add just one, while list keeps its 20 items.